Images loaded from file attachments can fail to draw or save once the loading method returns, because the Image returned still depends on a MemoryStream that has already been disposed. Callers need an image that keeps working on its own, with no hidden stream lifetime to manage.

Right now the method fetches the attachment bytes through adminMgr.GetFileAttachment, wraps them in a MemoryStream, and calls Image.FromStream inside a using block on that stream. It returns the Image from inside the block. GDI+ images created from a stream may keep reading from it lazily, and it expects the stream to stay open for the image's whole lifetime. The using block disposes the stream as soon as the method returns, so later drawing, saving or frame access can throw a generic GDI+ error. The nearby comment also claims that building the image while the stream is open is enough, which is wrong.

I'll keep the stream scoped and open the decoded image in its own using. I'll return a new Bitmap copied from it, so the stream and the intermediate image can both be disposed safely. The other option, leaving the stream undisposed, just leaks it and pushes lifetime onto callers. Copying loses any extra frames or the original format's metadata. That is probably fine for attachments shown as pictures, but it is worth checking for animated or multi-page files. I'll update the comment to match. A test should load an attachment, let the method return, then save or draw the result without an exception.